The sales-contract search controller casts `Model.SearchCriteria.Value` to `SalesContractSearchQueryParametersModelGenerated` every time it reads a criteria field. Other controllers do the same with their own criteria types. That applies to the date-range boxes and the billing company box. The casts repeat the same long expression over and over, which makes the binding code hard to read. A wrong type only surfaces as an exception at runtime. The criteria value should be read with its proper type and no casts, while each box binds, validates and labels exactly as it does today.

Right now each search box in this controller reaches its criteria field through an explicit cast of `Model.SearchCriteria.Value` to `SalesContractSearchQueryParametersModelGenerated`. This happens for `StartDateFrom`, `StartDateTo`, `EndDateFrom`, `EndDateTo` and `BillingAccountName`. The cast appears in the `ValueNode` lambda, in the one-time `Value` assignment, in the `MVCViewElementNodeIdentifier` constructor, and in the line that writes the identifier back to the field's `NodeId`. That is four casts per box, all to the same type. The only reason for them is that the code does not rely on `Value` being typed as the criteria model. A mismatch would only show up as an `InvalidCastException` when the box is built or when the lambda runs.

The same pattern exists elsewhere. The query-string builder casts inside every criteria-field `HasValue` check and again inside the matching `AppendFormat`. The financial controller casts to either `MVCManSearchQueryParametersModelBase` or `FinancialDossierSearchQueryParametersModelGenerated`. The invoice view casts `CurrentInvoice.Value` to `ContractInvoiceModelGenerated`. If `Value` is exposed with the concrete criteria type, every one of these reads can be a plain member access. The compiler then checks the property names instead of a runtime cast.

I'm writing `Model.SearchCriteria.Value.X` inline rather than pulling the typed value into a local at the top of each block. The reason is the `ValueNode` lambda. The comment above it says it reads the criteria each time it runs, while `Value` is captured once at initialization. A local captured by the lambda would freeze whichever criteria object existed at setup, and that would change behaviour. Keeping the full expression inside the lambda preserves the re-read, and using the same form everywhere keeps the blocks uniform. The cast to the common base type in the financial box also becomes unnecessary, because member lookup on the typed value finds `AllWords2Search` on its base.

Everything else in each block stays as it is:
- the ids and names, such as `dtmbStartDateFrom`;
- the `HelpText` and `Title` set from `label`;
- the `ValidateWorkingHours` call with its `Model_SearchCriteria_<Property>` keys, still made after Id, Name and Value are set;
- the label texts, including "Billing Company" for `BillingAccountName`;
- `MaxLength = 100`.

Only the way the criteria object is reached changes. This removes no null protection. Where the query builder guards with `SearchCriteria.HasValue`, that guard is kept. Where this controller reads `Value` without a guard today, it still does.

Other controllers need the same treatment: the query-string builder, the financial search boxes, and the invoice state span. Each has to end up cast-free on its own typed value. In the invoice view, the `ValueNode` lambda and the node identifier should be cleaned up. The surrounding `HasValue` and `State.IsEnabled` condition still needs a look so it follows the same style. I should also check whatever defines the type of `SearchCriteria.Value`. Every controller will then depend on that type being the concrete criteria model. Any place that assigns a different derived type should fail to compile rather than at runtime.

A test should pin down several things for each box:
- `ValueNode()` and `Value` return the very same node instance as the corresponding criteria property.
- After initialization, that property's `NodeId` is the identifier whose `Name` matches the element id.
- The identifier's label text is unchanged.
- Replacing the criteria object after setup makes `ValueNode` return the new field while `Value` keeps the old one.

For the query string, the test should check that `StartIdx`, `EndIdx` and `OrderParam` are still emitted only when criteria are present and each has a value.